The F02 private QA handler only recognises one hard-coded host and port as its QA endpoint. That endpoint should instead be the single Alpha service origin configured from the Home scene, so it agrees with every other origin-bound feature. Until that origin is configured, the handler should refuse.

Right now IsPrivateQaEndpoint in F02ClientAuthenticatedHandler accepts an origin only when the port is 18443 and the IdnHost equals one fixed QA host, ignoring case. The scheme and path are never checked. The rest of the client is moving to AlphaServiceOrigin, which is set from the scene's serviceOrigin and compared exactly, so this check is one of the leftover hard-coded origins. If it stays, F02 traffic could be bound to a different origin than sign-in and the other transports. The fix is to delegate the check to AlphaServiceOrigin.Matches and not keep a separate host/port rule.

This changes behaviour in a few places. Before configuration Matches returns false, so CreatePrivateQa's origin check, assuming it uses this predicate, refuses. The comparison is now ordinal on AbsoluteUri. Host casing in the input should still normalise, but a different scheme or any path no longer passes. An origin written without a trailing slash still matches.

Tests should pin down the following. Before configuration, the check is false. After TryConfigure, the exact origin is accepted, with and without a trailing slash. A different port, a different host, or an added path is rejected.